The play-mode branch of DummyHairRenderingFix is hard to follow because its locals have throwaway names. The duplicate GameObject is `t`, the renderer cast is `tP` in both type branches, the LOD array is `LODs` in PascalCase, and the per-LOD renderer list is `l`. Anyone reading how the duplicate hair renderer is built and added to the LOD group has to work out what each of these holds. The wanted outcome is descriptive local names throughout that method, with behaviour exactly as before. This matches the naming cleanup going on across other scripts in the project.

In play mode the method does several things. It creates a bare GameObject, parents it under this transform, and copies over the position and rotation. It then checks the exact runtime type of `hairRenderer`. If that is exactly MeshRenderer or exactly SkinnedMeshRenderer, it casts the renderer and calls `Utils.AddComponent` to build a matching renderer on the new object. Later, if a LODGroup is acquired, it reads the LODs and scans each one's renderers. Wherever the original hair renderer appears, it appends the added renderer to that LOD and writes the array back with `SetLODs`. None of this is wrong. The problem is only readability: `t`, `tP`, `LODs` and `l` say nothing about their roles.

I am renaming to `duplicate`, `source`, `lods` and `lodRenderers`. `duplicate` matches the existing comment saying the duplicate is built only in play mode. `source` describes what is being copied from. `lods` follows ordinary camelCase for locals. I am keeping the two separately scoped casts inside the two `if` blocks and giving them the same name, since each is valid in its own block and the parallel structure reads well. I am not folding the two branches into one generic path or changing the exact `GetType().Equals` check. That would alter which renderer subclasses get duplicated, and the comment points out that subclasses are deliberately skipped.

All of these are locals, so nothing outside the method depends on them. No serialized fields or public API are touched, and the repeated `AcquireComponent<LODGroup>()` calls stay as they are. I need to rename every use in the block, including the `lods[i].renderers` write-back, so the compiler catches nothing left over. No new test is really needed. A play-mode check that the duplicate is still created and listed in the same LODs as the original is enough to confirm nothing shifted.